Partial downloads come out wrong. A request that starts past byte 0 but asks for at least the whole entity length is served as a plain 200 with no range. A range running past the end of the file gets an end beyond the last byte. Range responses should report the true range against the full file size.

Right now the method records a range only when length is below entityLength. So a read at position 500 with a length of 1000, on a file of 1000 bytes, is treated as the whole file, and its offset is silently dropped. When a range is recorded, the end is position + length - 1 and is not clamped. With entity length 1000, position 900 and length 200, the range is 900-1099, which points past the data. I want a range whenever position is above zero or length is under entityLength. I also want the end capped at entityLength - 1, so the same example gives 900-999. Negative positions still clamp to zero.

On the caller's side, SetResponseHeaders currently takes partialStream.Length, so the Content-Range total would be the slice size. It should take stream.Length, giving totals like 500-999/1000 while Content-Length stays the range length.

Tests should pin down four cases: position 0 with a long length returns no ranges, a nonzero start with a long length gives a range, the end is clamped at the last byte, and a negative position clamps to zero.